The verifications report test assigns an engineer to a kiosk by inserting an access-group row straight into the database. That bypasses the real assignment path. The setup should go through the same admin service call a real admin uses, so the scoping scenario matches production behaviour.

In the test that seeds two kiosks and creates an engineer, the engineer's kiosk access is set up through app.Db. It adds an ACCESS_GROUP_KIOSK with user_id and kd_kiosk and calls SaveChangesAsync. Only after that does the test create the admin client. Because of this, the report test never exercises the AccessGroupKiosk endpoint that admins actually use to grant access. Any validation or side effects in that endpoint are skipped. If the endpoint and the raw insert ever diverge, the test would still pass.

My plan is to create the admin client first and then post to svc/AccessGroupKiosk/PostData with the same user_id and kd_kiosk payload. Doing it in that order matters, because the call needs an authenticated admin. I'm not checking the response status here. A failed post would most likely show up later as wrong scoping in the engineer's assertions, though a status assertion might make failures clearer. The rest of the test, including the province check on the admin's unfiltered Verifications result, stays as it is.